The test classes that drive the game through the scripted player each filter its output for lines with a given prefix, and each does it on its own. One class has a private Lines helper that takes a raw prefix. Another has a private Lines helper that appends ": " to a name. Others repeat the inline Split('\n').Where(...StartsWith...).ToArray() chain. Two helpers share a name but treat their argument differently, so a call is easy to misread or to copy into the wrong file. I want one shared way to pick output lines by prefix, used by every test class, with the same assertions and results as before.

In this class, Lines(output, prefix) splits the player output on '\n' and keeps the lines that start with the given prefix exactly. Callers pass full prefixes such as "Clouds: ", "level ", "objects: " and "[ads] Chartboost cacheInterstitial Default". Samples relies on it too, building the prefix as name + ": ". The chain test class also has a method named Lines, but that one adds ": " itself and takes bare names like "nextbtn" or "Dress1". The spa and puzzle tests write the chain out inline each time. The behaviour is fine. The problem is duplication, plus one name that means two different things depending on the file.

I want a single helper on Player next to Run and Shown, since every test already goes through that class for the other two. I need to pick which of the two existing behaviours it keeps. The raw-prefix form is more general. This class depends on it for matches that are not a name followed by a colon: "level " for load order, and the long "[ads] ..." strings where the prefix is most of the line. The name-plus-colon form cannot express those. So Player.Lines takes the prefix as given, and the chain tests have to spell out the ": " themselves: "Eyelyner1: ", "nextbtn: ", "Dress1: ", "Button4: " and so on. That is a little more typing there, but every call site now reads the same way in every file.

The main edge case is exactly that translation. If a chain call keeps a bare name, a name that is a prefix of another, like "Dress1" and a possible "Dress10", would start matching extra lines and the indexes [0] and [1] would point at different lines. Adding the colon and space keeps the match as strict as the old helper made it. In this file nothing changes in meaning: each call already passes a full prefix, and Samples already appends ": ". The spa test that used First(line => line.StartsWith("Mask: ")) becomes Player.Lines(output, "Mask: ")[0]. That is the same first line, but with an index instead of First, so an empty result would throw an index error rather than an InvalidOperationException. Either way the test fails, so I accept that.

The return type must stay a string array. Callers use .Length on it (the interstitial Show count), index it, hand it to Assert.Equal against string arrays for the load sequence, and chain Take and Select after it. This class also keeps the Linq and Regex usings, because X, Samples and Take still use them. Once the helpers are gone, the chain test may no longer need System.Linq, but ShowAll still calls Enumerable.Range, so that using stays.

Other changes follow from this. Player gains the shared method. This class and the chain tests lose their private Lines. The spa and puzzle tests swap their inline chains for the call. Any other test file that does the same filtering should probably be moved over as well, and I still need to look for those.

There is no new behaviour to test directly. The existing suites are the check: the cloud position comparisons, the exact load-order arrays, the single-occurrence ad lines, the Music singleton over each "objects: " line, and the paged button positions should all pass unchanged. If I want a guard on the helper itself, a small test could confirm that it matches prefixes literally and keeps lines in output order, since the indexed assertions rely on that order.